Time-windowed animation on hyper cube time lines is wrong. When a time line's TimeFrom is non-zero, the progress through its window is scaled incorrectly, and a TimeTo of zero yields infinity. Progress should run from 0 at TimeFrom to 1 at TimeTo.

In the branch that remaps the current fraction for a time line, the code subtracts TimeFrom from currentLength and then divides by TimeTo. That only normalises correctly when TimeFrom is zero. Otherwise the value never reaches 1 at TimeTo, and a TimeTo of zero gives infinity, as the existing comment admits. The value then feeds the Sine time function and probably other time functions, so a bad range distorts the animation. The fix is to divide by the window length, TimeTo minus TimeFrom, and clamp the result with Mathf.Clamp01 so that anything outside the window stays in [0, 1].

Edge cases: if TimeTo equals TimeFrom, the division is zero over zero (NaN) or ±infinity. Clamp01 maps infinities to 0 or 1, but NaN probably passes through unclamped. The earlier branch may already exclude this case, and that still needs a look. I'll update the comment to describe the new behaviour. A test should pin down that TimeFrom maps to 0, TimeTo maps to 1, the midpoint maps to 0.5 for a non-zero TimeFrom, and values outside the window clamp.